Shake detection on the M1014 misbehaves. The y and z axes are filtered and compared against the x-axis running average, not their own, so the combined pulse magnitude mostly reflects how the phone is held, not how hard it is shaken. Shakes can fire on their own or fail to register. Each axis should be judged against its own recent average.

Right now myAccelerometer1 is a proper low-pass filter on acceleration.x: each step keeps 90% of its previous value and adds 10% of the new reading. myAccelerometer2 and myAccelerometer3 are supposed to do the same for y and z, but both take their 90% history term from myAccelerometer1. So they never track their own axis. The yPulse and zPulse terms also subtract myAccelerometer1. On a device held still, gravity sits mostly on y or z while x is near zero. Those pulses then carry a large constant offset, and accelerationTotal can be pushed toward the 2.2 threshold with no real motion. It is a copy-paste slip, so the fix is to make each axis use its own filtered value, both in the update and in the pulse subtraction.

I'm keeping the 0.1/0.9 weights, the 2.2 threshold and the 0.5 s cooldown as they are. Only the axis indices are wrong. A test should hold a steady reading, for example gravity on y, for many frames and check that no shake fires. It should then inject a sudden jump on one axis and check that the shake is detected.